The window tests can only drive the tarot window through its buttons. They have no way to click the deck, the spread slots or the cut piles, and no way to check which card image is drawn at a spot. Each test also has to deal with the help screen on first open. Tests are wanted for shuffle, cut, deal and pick behaviour. Those tests need to click the table directly and compare the pictures shown there.

Right now the Table test harness can click the icon, click buttons by label, and click the nth card texture near its left edge. Textures() returns every texture the TarotWindow drew. There is nothing for clicking a fixed table position, such as the deck for a riffle or a cut pile for restacking, and nothing for checking face-down versus face-up. Opening through Icon() probably brings up the help first for a fresh player, so each test would have to dismiss it.

I'll add a static Column(int) that maps column 0 to the deck and columns 1 to 3 to the spread slots or cut piles. It uses fixed x positions and y 300, and it only holds while the window stays where it opens at Medium size. That is fragile, so the doc comment will say so. OpenSkippingHelp sets Plugin.Settings.HelpSeen to true and then clicks Icon. PixelsAt takes the last texture whose rect contains the point, which is the topmost one because later drawings paint over earlier ones, and returns its pixels. A deal test can then check that each slot's pixels equal the card back's. If no texture covers the point, Last throws, and that is a fine way for a test to fail.